The level-object tests only check where the lift and the moving platform end up, not where they are partway through. A regression in their movement speed or path could slip through. The brace test also never checks how the brace reacts when the car's front wheel touches it and then leaves before a crate lands on it. Intermediate positions and that contact sequence should both be covered.

Right now the lift test sends OnCollisionEnter2D from CAR/kolo_tyl, runs 80 frames and checks only the final height of 19.8 and the car's rise. The platform test checks x equals 150 after 64 frames, then jumps 900 frames to the end state. Any motion curve that reaches the same endpoints passes, so I want a checkpoint in the middle. After 32 frames the lift should be near 15, which I'll assert to two decimal places. After a further 128 frames the platform should be in the narrow range of 155 to 155.1. I'm adding these checks in between the existing ones so that the existing frame counts and final assertions stay the same.

For the brace, the test currently sends a single OnCollisionEnter2D from Crate1. A real run would more likely see the car's front wheel, CAR/kolo_przod, touch the brace first and then leave. So I'm sending an enter and an exit from kolo_przod around the crate's enter. The crate's velocity.y should still be 0 after 64 frames, which probably confirms that a vehicle contact that has ended does not wrongly trigger or cancel the brace. The brace's handling of the exit event still needs checking so that it doesn't reset state the crate relies on.